Play-mode checks across the codebase compare the run environment's PlayModeType against many different, inconsistent names (PlayAll, Playing, PlayMode, Player, PPTPlayer, Editor, none, and others), and they no longer line up with the actual mode set. As a result, player-specific behaviour may never trigger, or may trigger in the wrong mode. Every check should test against the real player and editor modes, so that player and editor behaviour are predictable.

In this file, four branches depend on the play mode. Attaching FormMouseCursor to form items and calling EditControl.Instance.ExitControl when entering play are both gated on PlayAll. Opening the hidden DlgTopBar is gated on Playing. Calling EditControl.Instance.EnterControl when returning is gated on PlayAll again. Other files gate similar logic on PlayMode, PPTPlayer, Play, play, Editor, EditMode or none. Those names probably no longer match the enum, and the environment really distinguishes only a player mode (SIMPLEPLAYER) and the normal editor mode (NORMALPLAY). I would rather map each check onto one of those two than keep aliases alive, because aliases would let the drift come back.

Every check in this file concerns the standalone player, so all four become SIMPLEPLAYER. One consequence is that the PlayAll and Playing branches, which used to be separate conditions, now fire together in the same mode. In player mode, entering play will exit the edit controls and, unless isEnterEdit is set, also open the top bar and hide it. Leaving play re-enters the edit controls under the same condition, so exit and enter stay paired. The other files need the same mapping: player-like names go to SIMPLEPLAYER, and editor names (Editor, EditMode, none) go to NORMALPLAY. Each of those mappings still needs a look to confirm it is correct. A test should check that in SIMPLEPLAYER, form items get FormMouseCursor and the top bar and edit controls toggle as described, and that in NORMALPLAY none of this happens.